After a successful uninstall, the status text briefly changes to "Deinstallation abgeschlossen." just before the program closes. That message is pointless and appears in a window that is already going away. On success the program should simply exit. On failure the window should stay open with the failure message.

Today the uninstall handler awaits InstallerUninstall.Uninstall on a background task. It then sets StatusMessage with a ternary, either "Deinstallation abgeschlossen." or "Deinstallation fehlgeschlagen.", and only after that calls Application.Current.Shutdown() when the uninstall succeeded. So the success message is written to a window that is about to close and is only visible for an instant. The existing comment explains that the shutdown has to happen quickly. The scheduled deletion of the install folder waits about a second for this process, which may be running from inside that folder, to exit. Touching the UI first gains nothing.

I'll branch on succeeded first. On success I call Shutdown and return right away. Only the failure path sets StatusMessage, now to a fixed string. The return keeps the shutdown path clear of any other state change that might be added later in the try body. The finally block still runs either way. Whatever it resets probably doesn't matter once the app is shutting down, but I should check that it doesn't touch anything that fails during shutdown. The class summary needs updating to describe the new behaviour. A test should check that a failed uninstall sets the failure status and keeps the window open, and that a successful one never sets the success string.